The three helper dialogs in Dialogs use fixed heights of 140, 120 and 130 pixels. Their content can be clipped or leave awkward empty space depending on the message, fonts or scaling. Each dialog should grow or shrink vertically to fit what it shows.

Each dialog builder in Dialogs creates a Window with Width = 400 and a hard-coded Height (140, 120 and 130). These numbers were probably tuned by eye for one font size and a short message. A longer title or message that wraps, a different theme, or DPI scaling can push the buttons past the bottom edge. I want the width to stay fixed so text still wraps at 400, and the height to follow the content. Setting SizeToContent to Height does exactly that. I am choosing it over picking bigger constants, because bigger constants only move the clipping point.

The startup location and BorderOnly decorations stay as they are. CenterOwner should still center correctly once the measured height is known, but that is worth a quick check. I should also confirm the content layout measures to a finite height, for example not inside something that stretches infinitely. A test should open each dialog with a long multi-line message and check that the buttons are fully visible.